In the model check, undoing a group after a partial apply loses the partial one. If I first apply the proposal for a single wall and then apply the whole group, undoing the group only reverts the later apply and leaves the single wall changed. Undo should take back every apply made for the group. It should also cover proposals that wrote some changes and then returned a notice, because those writes are kept. Separately, building the construction lookup should not fail when a zone has no component list.

Right now the undo block runs only when `angewendet > 0`. It appends the new `rueck` entries to an existing stack only when `auswahl != null`, meaning a partial selection. Otherwise it overwrites `_ruecknahme[gruppe]` with the new list. So a full group apply that follows a partial one throws away the partial apply's undo steps. There is a second gap. When a proposal writes some rows and then returns a notice, `angewendet` stays 0, yet the transaction above commits those writes. The recorded undo actions in `rueck` get discarded and those writes cannot be undone. My plan is to enter the block when `angewendet > 0 || rueck.Count > 0` and always append to an existing stack. `uebernommen.Add(gruppe)` only happens when something was actually applied, so a group with only partial writes is not reported as applied. `rueckwaerts += angewendet` adds nothing in that case. When `rueck` is empty and nothing was applied, the existing stack stays untouched, as before.

Separately, `AufbauAnwenden` flattens `s.Zonen` through `z.Bauteile`. I'll guard a null `Bauteile` with an empty list so a zone without components cannot break the lookup.

A test should apply the south wall alone, then the whole group, and check that both walls have a construction. After one `Zuruecknehmen` for the group, no exterior wall should keep a construction.